Across the UI and effect scripts, every call that instantiates a prefab wraps the result in a cast to GameObject, either with a C-style cast or with "as GameObject". These casts are noise, and the "as" form would hide a failed conversion behind a null. The goal is to get rid of them so instantiation reads cleanly while behaviour stays the same.

In DialogModalManager, three instantiation sites cast their result. The frontCanvas setup casts with (GameObject). InstantiateModal<T> and the floating-text helper use "as GameObject". In every case the argument is already a GameObject: the instance of canvasAtFrontPrefab is assigned into frontCanvas, InstantiateModal takes its prefab as a GameObject, and the floating text comes from Resources.Load(...) as GameObject. The generic Instantiate overload therefore probably already returns GameObject, which makes both casts redundant. The "as" form is also misleading, because it implies the result could be of some other type. I drop the casts and leave everything else in place: parenting, SetActive(false), and the GetComponent calls.

The same pattern shows up in ContextMenuManager, ContextMenuController, ConstructionTooltip, ConstructionEffectController, BuildingUpgradedEffectController, CollectionController and BuildingState, so I clean those up together. The one assumption to confirm at each site is that the argument's static type really is GameObject. If it were typed as Object, removing the cast would stop the code from compiling. That compile check is the real test here. Behaviour should not change at all: a null prefab from Resources.Load still makes Instantiate throw, exactly as it does today. A quick smoke run through opening modals, showing floating text and spawning tooltips would confirm that nothing regresses.